Several actions in this form fail quietly or leave things in a broken state. When the external tool runs past its two-minute limit, it is never stopped, so the app can hang waiting for its output. A run that was stopped can finish late and reset the state of a newer run the user has already started. "Get title" swallows errors and shows nothing. "Search" has no error handling, so one failed query leaves its button disabled. Each case should end cleanly, with the user told what went wrong and able to continue.

In the process helper, I call process.WaitForExit(120000) and keep the result in exited, but nothing acts on a false result. Right after, I call StandardOutput.ReadToEnd() and StandardError.ReadToEnd(). The comment there speaks of text written "before a timeout kill", yet no kill exists. If the process is still running, the reads probably block until it exits on its own, so the two-minute limit does nothing. The fix is to kill the process when the wait timed out and it has still not exited. Then the pipes close and the reads return what was written so far. I check HasExited as well as exited, which narrows the window where Kill would hit a process that just finished. I also correct the comment so it matches the code.

The finally block of the long-running method clears _isRunning1, resets btnFeed to "Bắt đầu" in black, and disposes and nulls _cancellationTokenSource on every exit path. The problem is a run that is cancelled while its lookup is still in flight. It can reach this finally block after the user has pressed Start again and a new token source exists. It would then mark the new run idle, re-enable the button, and dispose the new run's source. I only want the reset to happen when this run still owns the state. So I compare _cancellationTokenSource.Token with the run's own cancellationToken; CancellationToken equality compares the underlying source. I also reset when the field is already null, because then there is nothing newer to protect. I prefer this to a run counter or a second flag, because the token already identifies the run.

In btnGetTitle_Click the key queue is dequeued for each line. An empty queue, or an API error such as refused quota, throws into a bare catch that does nothing. The run stops with no sign of why. I change the catch to take the exception and show it in a MessageBox with the "Lỗi" caption. The code after the catch still re-enables btnGetTitle. I update the comment about the empty queue to say the run ends with a message.

btnSearch_Click has the same key-rotation loop but no try at all. Its doc comment even says one failed search ends the loop and leaves the button disabled. Since the handler is async void, an exception there skips btnSearch.Enabled = true. It probably also surfaces as an unhandled exception. I wrap the loop in the same try/catch with the same message box, so the button comes back after a failure. I reword the doc comment to match btnGetTitle_Click.

Tests need to follow. The get-title test, where the fourth line hits quotaExceeded on k2, now raises a dialog. It must answer OK, and it should still assert that the output holds only the first three titles. A matching search test should check that a failed query shows the message and leaves btnSearch enabled. For the process timeout, a test that outlives the limit should show the call returning with the partial output instead of hanging. For the stale finally block, a test should stop a run mid-lookup, start again, and check that the new run's button and flag stay in the running state.